The groups reference dialog ("Справочник групп") only lets people add or remove departments through the grid's built-in new-row placeholder and the Delete key. That is hard to discover, and a half-typed placeholder row gets in the way when saving. Users want explicit "Добавить" and "Удалить" buttons next to "Сохранить" and "Отмена", with the grid no longer offering its own add and delete. Edits still in progress in a cell should be kept when Save is pressed, and the form should be easy to drive from the UI tests, which today change the DataTable directly.

Right now the Spr dialog is a DataGridView, gvGroups, bound through группыBindingSource to baseDataSet.Группы. Below it sit two buttons, btnSave at x=116 and btnCancel at x=197, on a 284-wide client area. The table is filled in the Spr_Load handler. The grid keeps its default AllowUserToAddRows and AllowUserToDeleteRows, so adding and deleting a row happens only through the placeholder row and the keyboard. The save handler calls Validate, then EndEdit on the binding source, then Update on the table adapter.

I want adding and deleting to be explicit. In the designer I'll turn off AllowUserToAddRows and AllowUserToDeleteRows on gvGroups, add btnAdd ("Добавить") and btnDelete ("Удалить") at the left of the button row, and shift Save and Cancel right by 58 pixels. I'll widen the grid from 260 to 318 and the client area from 284 to 342 so the four 75-wide buttons fit with 6-pixel gaps. Tab order goes grid, Add, Delete, Save, Cancel. CancelButton stays btnCancel. The handlers are simple: btnAdd_Click calls группыBindingSource.AddNew, and btnDelete_Click calls RemoveCurrent. I'll go through the binding source instead of adding rows to the DataTable, so the new row becomes current and the grid selects it for editing. RemoveCurrent also respects whatever row the user has selected.

Filling the table moves from Spr_Load into the constructor, right after InitializeComponent, and the Load wiring in the designer goes away. The reason is the tests: they open the form and poke at the grid and binding source. Loading data in the constructor means the rows are there whether or not Load has fired by the time the test callback runs. The cost is a query at construction time, which seems fine for a small modal dialog.

In btnSave_Click I'll replace this.Validate() with gvGroups.EndEdit(). Validate depends on focus and on the active control. When Save is triggered by PerformClick, or when focus never properly leaves a cell, the value being typed may not be committed. Calling EndEdit on the grid directly pushes the current cell value into the row, and then the binding source's EndEdit commits the row to the DataTable. The aliases form has the same save pattern on gvAliases and компьютерыBindingSource, so I'll make the same change there for consistency.

There are edge cases to keep in mind. If the table is empty, RemoveCurrent has no current item and will probably throw. It may be worth guarding on Count or disabling the button, which still needs a decision. AddNew creates a row with an empty Отдел. If the user saves without filling it in, the adapter will try to insert it, and whether that fails depends on the column's constraints, which I still need to check. Cancel just closes the dialog, and because the dataset is per-form, unsaved edits are discarded as before.

The UI test should now drive the form the way a user would. It renames "Бухгалтерия" to "Касса" through a grid cell. It clicks btnAdd and types "Склад" into the last grid row, which works only because the placeholder row is disabled. It positions the binding source on "Архив" with Find and clicks btnDelete. Then it saves and checks that the database has all three changes: the rename, the insert and the deletion. That pins down both the new buttons and the grid-level EndEdit.